The item-metadata conversion in the proxy task, and the code that sets up the separate app domain, use local names like "as2" and "str" that say nothing about what they hold. Anyone reading how escaping decisions are made, or which directory becomes the domain's application base, has to trace each use back. These names should describe their role, so the code is easier to maintain. Behaviour must not change.

In ConvertTaskItemToDictionary the item is cast to ITaskItem2 and stored in "as2". That variable decides three things. It picks CloneCustomMetadataEscaped over CloneCustomMetadata. It decides whether each custom value is run through EscapingUtilities.Escape. It also picks GetMetadataValueEscaped over escaping GetMetadata for the special metadata entries. The name "as2" only echoes the cast, not why it matters: the item can hand back values already escaped. I'll rename it to itemWithEscaping so the three conditionals read as intended. In the app-domain setup, "str" holds the temp path plus ".dir", which is created as a directory and used as ApplicationBase. Calling it baseDirectory matches both the comment and its use.

This is a pure rename. I'm not reshaping the logic, for example by splitting into two helper paths for ITaskItem2 and plain ITaskItem. That would risk changing the escape-once behaviour for no gain here. The null checks, the case-insensitive dictionary, and the overwriting of Identity and FullPath all stay as they are. No other code should reference these locals, so nothing else needs to change beyond a compile. Any existing tests of escaped metadata (an ITaskItem2 versus a plain item with special characters) should pass unchanged. That is the check worth running.